Receipts that contain a QR code go through uf_print_bmp and come back as image chunks. When these chunks are passed to Print, nothing reaches the printer. Stores therefore lose whole receipts. The receipt text in those chunks should print just like a plain-text receipt.

Print returns early for a NUL, NULL or empty port. Otherwise it starts a background Task.Run that hands the data to the string overload with obj1 as string. A byte[][] returned by uf_print_bmp fails that cast, so the task prints null. Because the work runs on a background task, the caller never sees a failure and the receipt is dropped without any sign. I plan to normalize obj1 before the task starts. When it is a byte[][], I decode each chunk with Encoding.Default and concatenate the results into one string. The existing string path then handles it unchanged, and the branch comment now covers only other non-string data. Converting early keeps the task body simple and avoids a second printing path. I still need to check whether Encoding.Default is a codepage where GBK bytes round-trip on the target machines. If it is not, the Chinese text could be mangled.

The test should print a uf_print_bmp result for text with a QR marker to LPT1, redirected through MAXPOS_PRINT_DIR. Because printing is asynchronous, it waits until default.prn is non-empty, then decodes the file as GBK and asserts that "合计 2.00" is present.